The wav report form does not build cleanly and fails at run time. Its thread-safe helpers for setting a label's or text box's text are typed against Excel's Label and TextBox rather than the form's own controls. Clearing the results before a new run assigns an empty string as the grid's data source, which the grid does not accept. Showing just the file name also depends on a hard-coded backslash. I want the form to compile against its own controls, clear the grid without error between runs, and show bare file names correctly wherever it runs.

The form has two pairs of helpers, SetLabelText_ThreadSafe and SetTxtText_ThreadSafe, each with a matching delegate. They check InvokeRequired and marshal the call onto the UI thread. Their parameters and the delegate signatures are declared as Excel.Label and Excel.TextBox. The controls on this form are Windows Forms controls, so passing a form label or text box to these helpers does not match the declared type. The helpers also rely on InvokeRequired, which is a Windows Forms member. The fix is to declare Label and TextBox, meaning the form's own control types, in all four signatures. The delegates must change together with the subs, because AddressOf SetLabelText_ThreadSafe has to match SetLabelText_Delegate exactly. Once nothing refers to Excel, the Excel import is probably unused, and I want to check whether it can go.

The reset at the start of a run clears dt's rows, the WFs list and the totals. It also sets dgv.DataSource to an empty string. A DataGridView accepts only a list-like source, or Nothing to unbind, so a string there is wrong. Nothing is the value that detaches the grid. The later code that binds dt again should then work the same as on a first run. A test should start two runs in a row and confirm that the second one clears and refills the grid without an exception.

When FOption is 0, the row gets just the file name. The current code takes the substring from the last backslash and trims that backslash off. The existing comment describes this: "C:\rec\a.wav" becomes "\a.wav" and then "a.wav". I want to keep the same substring-and-trim shape and the same result on Windows, but split on Path.DirectorySeparatorChar instead of a literal "\". That way the name comes out right wherever "/" is the separator. On Windows the character is still a backslash, so existing output does not change. Path.GetFileName would also work. However, keeping the current form keeps the comment accurate and changes less. I'll update the comment to mention the other separator. Path has to resolve, so I need to confirm that System.IO is imported in this file.

There is an edge case I won't widen here. A path containing only the alternate separator, not DirectorySeparatorChar, makes LastIndexOf return -1, so this code's Substring call throws. Full-path mode, when FOption is 1, passes wavFilePath unchanged and needs nothing new.

The row data itself now comes from GetWavFileInfo, which returns a clsWavFileInfo. That class has fields typed to match the report's columns: Integer for fmtSize, Int16 for audioFormat, Long for durationMS and so on. The field names already match what the form reads, such as wavFileInfo.fmtSize and wavFileInfo.durationHhMmSsMs. This means the dt.Rows.Add calls should need no change beyond the file-name argument. I still want to confirm that dt's column types agree with these field types.

For tests, I want to check three things. First, the project builds with the helpers taking form controls. Second, a name-only row for a path such as "C:\rec\a.wav" shows "a.wav". Third, repeated runs reset the grid, totals and buttons without throwing.